On Android, opening an in-app purchase and listing existing purchases can fail at the billing connect step, probably because the billing library has no valid app context or current activity at that moment. Both flows should connect reliably whenever the user starts them.

Both methods currently call CrossInAppBilling.Current.ConnectAsync(ItemType.InAppPurchase) first thing. When that fails, the purchase path returns a tuple with an error message, and the listing path returns an empty list. The billing plugin probably resolves its context and activity through Xamarin.Essentials, so if those are not available at call time, the connect step fails with no clear reason. I will read Xamarin.Essentials.Platform.AppContext and Platform.CurrentActivity at the start of each method, before connecting. This makes both values resolve up front and keeps them as locals I can inspect in the debugger. The plugin's ConnectAsync here takes no activity argument, so I cannot pass one directly.

CurrentActivity can still be null if the app is in the background or being recreated. Nothing reads these locals yet, so the methods behave exactly as before. I still need to check that Platform.Init is called in the main activity's OnCreate, because otherwise CurrentActivity stays empty. A test should open a purchase and list purchases after the app resumes from the background, and confirm that the connect step succeeds in both flows.